The fan control management classes refer to generation and mode enum members by names that no longer match the shared definitions. This file uses FanControlGenerations.Generation3 and FanConfigMode.SmartMode and FixedMode, and sibling classes use other spellings such as ThirdGeneration, Generation_3, SmartFan and FixedValue. The references need to line up with the canonical enum names so that the project builds again, with no change in behaviour.

This high-amperage fan class sets SmartFanControlGeneration to FanControlGenerations.Generation3 in its constructor. In the start-PWM check it switches on FanConfigMode.SmartMode, FixedMode and VrmMos, comparing only the first data point of the active curve. When applying a preset it sets the mode to SmartMode, looks up that mode's index with IndexOfModeSettings, and removes any existing entry before adding the new one. The shared enums now expose the members as Third, SmartFanMode and RpmFixedMode, so the old names probably no longer resolve. I'll rename each reference to its canonical member. I won't add aliases or shims in the enums, because every caller is being moved to one spelling and leftover aliases would keep the naming drift going.

VrmMos keeps its current name. The remove-then-add ordering, the null check on the data point set, and the early return stay exactly as they are. Sibling files need the same renames. One of them maps MultipleCurve onto SmartFanMode, and its nearby comment still needs a look. A test should pin down that the generation is Third and that a preset leaves exactly one SmartFanMode entry with Mode set to SmartFanMode. It should also check that the start-PWM comparison still covers the SmartFanMode, RpmFixedMode and VrmMos cases.